The connection code that receives the configuration file from the LR8450 logger spells "receive" as "Recieve" throughout. The misspelling appears in the file-receive flag, the receive routine, the public method that starts a receive, the data-exchange entry point, and a parameter of the config-file loader. It makes the code harder to search for, and it looks careless in a public API that other classes call. I want every one of these names spelled correctly across the LAN, USB, connection, data-exchange and main-form code. Behaviour must not change.

In this class, a private Boolean isRecieveFile decides whether incoming bytes go to RecieveSetFile. RecieveSetFile steps through statusCount, copies bytes from m_RcvBuffer into setFile, and updates progress through DataExchange.SetProgress. It clears the flag when it sees ETX or once the whole fileSize has been copied. The public setIsRecieve sets the flag back to true and resets statusCount and current. Nothing is wrong with the logic. The only problem is that "Recieve" is misspelled.

This is a pure rename, so I leave the control flow, the copy offsets and the progress maths alone. That includes the byteSize - 1 copies and the check on current == fileSize. Because setIsRecieve is public and is called through the connection wrapper that dispatches to m_Lan and m_Usb, I rename it in every place at once: here, in the sibling transport class that has its own RecieveSetFile(byte[], int), in the wrapper's switch, and at the call site con.setIsRecieve(). The same goes for DataExchange.RecieveSet and its caller, and the comment next to that caller should use the new name too. The isRecieve parameter of readConfigFile is passed on to SelectLoadType, so I rename it there as well. I should still search the whole project for any other "Recieve" left behind, such as the parameter name in SelectLoadType or any code that finds these members by reflection or string lookup.

There is no behaviour to test beyond the build. The compiler will catch any caller I miss. A quick manual receive over both LAN and USB should confirm that the progress bar still reaches completion and the received CES file still loads.